Setting the drop command attached property more than once on the same element makes every drop run all the commands ever assigned, not just the current one. A drop should run only the command the property holds now, so rebinding or changing the command behaves predictably.

In OnDropCommandChange, each time DropCommand gets a new ICommand on a UIElement, I subscribe a fresh anonymous delegate to el.Drop. That delegate captures that particular command, and nothing ever unsubscribes it. A second assignment therefore stacks a second handler, and a drop executes both the stale command and the new one. This anonymous delegate isn't kept anywhere, so I can't simply unsubscribe the previous one. Instead I'll use one static OnDrop handler that reads GetDropCommand from the sender at drop time. Removing it and then adding it in the change callback keeps exactly one subscription per element, however often the property changes.

Reading the command at drop time also means a property set to null runs nothing, so OnDrop needs a null check. The existing behaviour stays as it is: the command still receives args.Data and CanExecute is still not consulted. A test should assign two commands in turn to one element, raise a drop, and assert that only the second one runs, once.